The events panel tests do not exercise the panel the way the studio opens it. They build the panel by hand, wire its navigate-to-filtered bar with test lambdas, and the "open in new" test only checks that opening a second panel fails when the WPF list view cannot load. So nothing shows that "open in new" on a hidden event really opens a second events panel on that event. The tests should open the panel through the workbench and its factory, with the real controller logic behind the bar, and check the full "open in new" result.

Right now the fixture gets an `IEventComponentController` from the container and constructs `EventComponentViewModel` directly with part id `("studio_events_component", 1)`. It calls `Init`, expects a `FileNotFoundException` where the WPF list view is built, and then sets `VirtualEventList` itself through `EventViewModelListBuilder.Create`. The navigate-to-filtered test replaces `NavigateToFiltered` with a bar made of test lambdas and pushes the selection through `_panel.UpdateSelection`. `OpenInNewReachesTheEventsFactory` only asserts `CanJumpTo` and that `OpenInNew` throws the same `FileNotFoundException`. The workbench, the factory and the controller's own filter and navigation code are never tested together.

The only blocker is that `Init` fails part way through on this platform, after the commands are set but before the event list and the bar are assigned. I want every other part to be the real thing. So I plan a test-only controller that derives from `EventComponentController`, is exported as `IEventComponentController` with a NonShared creation policy, and redeclares the interface so that its own `Init` is the one the factory reaches. That `Init` calls `base.Init`, swallows only the `FileNotFoundException`, and then supplies what the real `Init` would have supplied: the virtual event list built from the project's events, and a `NavigateToFiltered` bar. I still need to confirm that the factory calls `Init` through the interface. If it calls the concrete type, a `new` method will not be reached.

I could make the list view optional in the production controller, but I would rather keep this change inside the tests. I could also keep wiring the bar with lambdas, but then the bar would not test the controller. Instead, the bar calls the controller's non-public `IsFiltered`, `NavigateToModelPart` and `OpenInNew` through reflection, looked up by the `(IModelPart, EventComponentViewModel)` signature. That is fragile if those methods are renamed, but it tests the behaviour we care about. Where the real list view does load, `base.Init` will not throw and my assignments will simply overwrite its list. That is acceptable for a test.

With that controller in the catalog in place of `EventComponentController`, the fixture becomes `_workbench.OpenPart("studio_events_component")` cast to the panel type. Dispose should then dispose the workbench instead of the single panel, because the workbench owns every part it opened, including the second panel. The navigate-to-filtered test should publish through `_workbench.PublishSelection`, so the selection travels the way it does in the studio, and it no longer needs its `opened` capture. I am also raising the `WaitUntil` timeout from 5 to 10 seconds, since panels opened through the workbench probably do more asynchronous work before they settle.

The new "open in new" test selects `_stop`, filters on "Sto", and publishes a navigation selection of `_start`, which the filter hides. It then executes `OpenInNewCommand`. It should check four things. The workbench's active part is an `EventComponentViewModel` with part id `("studio_events_component", 2)`. That new panel has `_start` selected. The original panel still has `_stop` selected. The original panel's bar is no longer hidden after the command.

The part id check confirms that a second instance really came from the factory. The selection checks confirm that navigation went to the new panel and not to the old one. The existing reset-filter test still has to show that the real `NavigateToModelPart` selects `_start` once the filter is cleared.